When a user edits a folder in the folder dialog, the existing test only proves that column changes are saved. It does not cover renaming the folder in the same dialog session. Renaming together with a column change should move the folder on the server, keep its contents, and carry the column settings over to the new path. The test should prove all of this so the combined save does not silently break.

The current test seeds /Contents/A/x.txt, connects, and opens EditFolderViewModel for folder A. It waits until Save can execute and Columns is populated, removes DAV:getcontentlength, saves, and checks that IFoldersService.Columns on the original descriptor returns the remaining four ids. Nothing covers the display name, and the dialog's tag editor, FolderTagValuesControl, can also change DAV:displayname. Doing both in one save is the riskier case. The rename moves the folder, so the columns could be written to the old path after the move, or be lost with it.

I want to extend the test instead of adding a separate one, because the combination is the point. The wait condition has to include the displayname tag being loaded in FolderTagValuesControl.Tags. Otherwise setting its Value could race with loading. I then set the tag to "B", remove the column, save, and wait for the dialog to close. The assertions should pin down three things. Server.Store.Get("/Contents/A/") returns null. /Contents/B/x.txt exists, so the children move with the folder. Columns read through a new descriptor D("/Contents/B/") give the expected four ids in order. The descriptor matters because the original descriptor still points at A. If the save order in the view model is wrong, this test should fail, and fixing that would probably be a follow-up in the dialog's save logic.